On Mono, the file server window misbehaves while a scan is running. After it is hidden to the tray and then restored, by double-clicking the tray icon or through the tray menu, it goes straight back to the tray. Restoring should work while scanning, just as when idle. The exit confirmation should also warn that exiting stops scanning. A row that was active at exit should be saved as active.

FileServerDlg_Load sends the window straight to the tray when any entry in pathsAndComs is Active. That is meant to happen only at start-up. On Mono, toggling ShowInTaskbar re-creates the window handle, and that raises Load again. So while a row is active, each hide and restore re-runs the start-up logic and the window bounces back to the tray. The simplest fix is to unsubscribe the handler on its first run, so Load acts only once. I prefer that to tracking a "first load" field or avoiding ShowInTaskbar, because it keeps the start-up behaviour exactly as it is. A comment will record why it is done.

The existing tray test never starts scanning, so it never hits this case. I will start row 0 right after adding COM5. Visibility changes on Mono can be applied through the message loop, so I will pump Application.DoEvents after hiding, after the double-click restore and after the menu restore, before asserting Visible. With a scan running, the exit prompt should read "Are you sure to exit LANTEZA File Server and stop scanning?", and the test will pin that wording. Answering No, and closing with No, must still leave the window visible. The saved entry should now end in ";1", showing the active state is persisted.